The menu tests never walk from car selection into actual level play. Nothing checks that a locked level refuses to start while an unlocked one loads its scene. I want that path pinned down so that regressions in level locking or scene loading get caught.

The existing MenuTests drive the UI through click helpers and assert on the returned screen type. The car tests, for example, check that a locked car opens CarUnlockScreen and that "Jeep" leads to LevelSelectScreenForwarder. The coverage stops at the level select screen, so the final step, choosing a level, has no test. I am adding one more test that starts the game and goes through "start", "hills" and "Jeep". It then clicks "level 2", which should be locked, and asserts that we stay on LevelSelectScreenForwarder.

Asserting on screen type alone can't prove that a level actually started. For "level 1" I check the scene instead, using SceneManager.GetSceneByName("hills-1").isLoaded. I also assert that "hills-2" is not loaded, so the locked click didn't quietly load a scene behind the menu. This needs the UnityEngine.SceneManagement import. The scene names here are my guess at the naming scheme, and I still need to confirm them against the build settings.